The gene-expression upload tests build their input BAM by hand. They write BGZF-compressed bytes straight into a temp file, with a hard-coded header and record layout. What the test reads is a file no real aligner or samtools would produce, so a pass says little about whether the upload handles real BAM files. The helper is also fragile and hard to read, and the tests create and clean up temp directories.

The tests should read a small real BAM and a matching annotation stored with the test data. They should also cover more than one gene.

Right now `WriteBam` serializes a BAM by hand. It writes the magic bytes, a single reference `chr1` of length 1000, and a fixed-layout record for each (pos, flag, mapq, cigar) tuple. It always uses bin 4680, no sequence, and unpaired mate fields. `GeneExpressionCountsReadsPerGene` writes a one-line GTF for G1 into a fresh temp directory. It writes four reads in G1, one with mapping quality 5, plus an unmapped read, and expects a count of 3 for G1. `GeneExpressionAsksForItsFiles` also calls `WriteBam` with no reads, just to have some path to pass in.

The trouble is that the writer tests our own idea of the BAM format. The hand-written bin, the zero-length sequence and the record layout could all differ from what samtools emits. Those are exactly the fields where the reader could go wrong on real data. A reader that round-trips our writer could still fail on real files, and the test would never show it. The writer also pulls in `System.IO.Compression`, `BgzfStream` and `Cigar.GetBytes` purely for test setup.

I'd rather keep a real file made by samtools from a SAM under `data/` next to an annotation, `data/ann.gtf`, than polish the writer. That file is `data/samtools.bam`. Encoding a SAM in the test and running samtools at test time would add a tool dependency to the build. A fixed binary fixture is simpler, and the source SAM can be regenerated if needed. I'll extend the scenario to two genes: G1 keeps three reads at mapping quality 60 plus one at 5, and G2 gets two reads. An unmapped read sits at the end. That checks that reads go to the right gene, not just that one gene gets a count.

A few edge cases are worth keeping in the fixture. The low-quality read should still be excluded, so G1 stays at 3. The unmapped read at the end of the file must not break reading or be counted. The reverse-strand flag used in the old data probably deserves a place in the SAM too, though it is not required by the assertions. The file paths are relative, so the fixtures must be copied to the test output directory. I need to check that the test project already does this for `data/` files, and add both files if it doesn't.

Once the helper goes, the `System.IO`, `System.IO.Compression`, `System.Text` and Bgzf usings are unused and should go too. Temp file and directory creation and deletion disappears from both tests. The asks-for-files test can point at the same fixture BAM, because it only needs an existing BAM while the annotation is left empty. Its expected messages stay as they are. The `Upload` helper itself stays unchanged.

The count test should check that the first string column is exactly G1 then G2, with values 3 and 2 in the single sample column. It should also check that the quality matrix has 2 rows and that `IsImputed` still has one column. Together these tie gene order, per-gene counting, the mapq filter and the matrix shape to a real samtools-written file.